Copying a whole directory to a USB drive before the app has USB permission loses files. Each file in the directory goes through the single-file copy path. That path stores its source and destination in shared fields, then asks the user for permission. When permission is granted, only the last file's paths remain, so at most one file is copied and the rest are silently skipped. Every file queued while permission is pending should be copied once the user grants it.

Right now CopyDirectoryToUSBStorage walks the directory and calls CopyFileToUSBStorage for each file. That method keeps the paths in m_sourceFileName and m_destFileName. When it must ask for permission, it registers m_usbReceiver if it isn't already registered, then calls RequestPermission with a broadcast PendingIntent. When the receiver gets a grant for a non-null device, it calls DoCopyFileToUSBStorage(true) once, using whatever the fields hold. By then every later file has overwritten them, so only the last file is copied. The comment in CopyAll already warns that each call overwrites the shared fields.

I'll keep a list of source/destination pairs on the storage object and append to it each time a file has to wait for permission. On grant, the receiver loads each pair back into m_sourceFileName and m_destFileName and calls DoCopyFileToUSBStorage(true) for it. That leaves DoCopyFileToUSBStorage's signature and its field-based inputs alone. The receiver unregisters itself after any broadcast, so the list has to be cleared at the same point. Otherwise a denied request, or a non-matching action, would leave stale entries that get copied on the next grant. Clearing there means a denial drops the whole batch, which matches what happens to the single file today.

Two things still need a look. DoCopyFileToUSBStorage may itself try to reacquire permission or touch the list, which would modify it while the loop is iterating. The permission request also fires once per queued file, so several dialogs or broadcasts may arrive. Only the first broadcast is handled before the receiver unregisters, which probably suits the batch. A test should copy a multi-file directory with no permission, grant it, and check that every file arrives. A second test should deny permission and check that nothing is copied on a later grant.